In the reissue tax grid, the original fare-quote tax column of each row gets the ticketed tax amount instead of the fare-quote amount. The original fare-quote figure is then wrong for later comparisons or restores. That column should keep the fare-quote tax as first loaded.

When a tax row in grdAddRemoveTaxes is filled, the code writes FqTaxAmt into the FQTax cell and tktTax into the TicketedTax cell. It then writes tktTax into the OrgFQTax cell too. By its name, OrgFQTax holds the original fare-quote tax, a snapshot of FQTax before the user edits anything. With the ticketed amount there, anything that reads OrgFQTax to restore or compare against the fare quote probably gets the ticketed value. It repeats the tktTax of the TicketedTax line just above it. The neighbouring lines follow the intended pattern: the collection cell and its "Org" twin both get the same diff.

The fix is to assign FqTaxAmt to OrgFQTax, matching the FQTax cell. Nothing about diff changes. I still need to check the readers of OrgFQTax to be sure none relied on the ticketed value. A test should load a row where the fare-quote and ticketed taxes differ. It should then check that OrgFQTax equals FQTax and not TicketedTax.